The raw-to-human converter methods are hard to read: they wrap already-float results in redundant casts, and the sensor resistance routine calls its corrected resistance "sum", which says nothing about what it holds. I want this cleaned up so that the conversions read plainly and each variable is named for what it is. Every method should return the same values as it does now.

AirTemperatureRawToHuman and CoolantTemperatureRawToHuman cast rawValue to float, subtract 40, and then cast the float result to float again. InjectorDeadTimeRawToHuman does a similar double cast around rawValue times 0.016f. In each case the outer cast does nothing. Int times float already promotes to float, so writing rawValue * 0.016f gives the same result. In SensorResistanceRawToHuman, the (float) in front of the literal 1000 is not needed because voltageSense is already a float. The local named sum holds 1 divided by the conductance after the 6190-ohm parallel term is removed, so it is the corrected resistance, and I'll rename it correctedResistance. The casts on the temperature inputs can stay, since they keep the subtraction in float.

Nothing about behaviour should move. The clamp to 500000f when the value goes negative stays in place. The final rounding stays as well, now applied to the float without the inner cast. The outer cast from the double that System.Math.Round returns stays, because it is needed. The case where voltageSense equals 5 divides by zero in float, and that still does. A test should compare each method's outputs before and after over the full adc range, 0 to 255, including the negative-clamp branch.